Belief expressions typed into the editor currently do nothing. Setting an expression's text has no effect, and the constant, variable, time and compound setters leave the object untouched. As a result, conditions and assignments built from these expressions cannot produce a value. Entered text such as "health - time * 2" or "(a + b) / c" should be read into a real expression tree. It should follow normal arithmetic precedence, with brackets overriding it, and it should yield a number in an action context. Text that cannot be read should quietly count as zero instead of breaking the agent.

Right now every mutator on Expression is an empty body: Clear, SetConstant, SetVariable, SetTimeExpression, SetExpression, SetAtomic and FixOperatorPrecedence. The ExpressionAsEntered setter is also empty. The class carries fields for type, constant, variable, two subexpressions, an operator and an atomic flag, but nothing ever writes them. Nothing reads them into a number either. The conditional and assignment classes sit on top of this and are getting their own parsing and evaluation at the same time, so Expression has to become a working value node first.

I want each setter to start from Clear, so a node never keeps stale state from an earlier role. A variable node should not still hold an old constant or subtree. Clear also has to produce a distinct INVALID type. That gives the parsers a definite "this did not parse" result, which they can check through a small internal validity test instead of relying on exceptions escaping. The ExpressionAsEntered setter hands the text to ExpressionParser. It then copies the parsed node's shape and leaf data into this instance and keeps the raw text. Because SetExpression forces the type to COMPLEX, the setter copies type, constant and variable back afterwards.

For evaluation, CONSTANT returns its value, VARIABLE reads a float from the context by name, TIME returns the frame's deltaTime, and INVALID returns 0. COMPLEX applies the operator to both sides, and a missing second side counts as 0. Division is plain float division, so dividing by zero gives infinity rather than an error. I am leaving that alone.

For precedence, the parser builds a flat left-to-right chain: a + b * c arrives as (a + b) * c. I could teach the parser a precedence-climbing grammar instead. However, the class already has a FixOperatorPrecedence hook and an isAtomic flag, which suggests the intended design is to rotate the tree afterwards. So when a TIMES or DIVIDEDBY node has a non-atomic PLUS or MINUS on its left, I rewrite it as left.sub1 op (left.sub2 × right) and fix the new right side recursively. Fixing the children first makes longer chains such as a + b * c * d settle correctly. Keeping subtraction on the left keeps a - b - c left-associative. Bracketed groups are marked atomic, so they are never rotated. The recursion touches subExpr2 directly, which is fine for trees the parser builds, since it always fills both sides.

Tests should pin down several behaviours. Constants, named variables, and "time" each return the right value. "2 + 3 * 4" gives 14, while "(2 + 3) * 4" gives 20. "10 - 2 - 3" gives 5, and "1 + 2 * 3 * 4" gives 25. Unparseable text evaluates to 0 and is reported as invalid. Re-setting a node through another setter must fully replace its previous content.